The shield (HuDun) system panel has several related display and control bugs. The grade used when listing equippable items is looked up under the wrong key, so the wrong items are offered. The cost and reward widgets stay stale after the shown type changes during a plain data refresh. The equip-related section is skipped entirely when every slot is already equipped. The auto-breakthrough button cannot be switched off once the player runs short of materials. The panel should always show the costs and grade for the current system and type, and the auto toggle should always be able to stop.

In the item-listing code, the grade comes from mPlayerSystemLevelDic.TryGetValue(item.mPosition, ...). So here the dictionary is read with an item's slot position, while elsewhere in this view the same dictionary is read with GetPanelLogic().GetSystemId. The position lookup probably returns nothing or the wrong level. I'll switch it to the system id so it matches the other call.

For the refresh path, when nOpenType is 0 the code rebuilds cost and reward widgets only if costItemData is null. After the first build, changing mTypeID on a plain refresh leaves the old consume items and grade awards on screen. I could rebuild on every refresh, but the existing comment says the widgets are meant to be built only the first time. So I'll keep a private int, shownCostTypeID, remember the type they were built for, and rebuild when it differs from mTypeID. Level-up and breakthrough still always rebuild. The field starts at 0, so if a real type id can be 0 the first build still relies on the costItemData null check, which is fine. Further down, the grade-based block only runs when noEquipSubType.Count > 0. When all slots are filled it is skipped, even though currEquip entries may need the same grade handling, so I'll also enter it when currEquip.Count > 0.

AutoJJClick only acts if the vcoin option is ticked or the bag has enough consumables. That means a player who runs out mid-auto can't toggle auto off. Checking AutoJJ first lets the click through whenever auto is already running. Tests should cover: switching type then refreshing updates the cost items; a fully equipped panel still evaluates grade; the auto toggle stops with an empty bag.